Calling removeBattleCallBack or showCallBack on a BattleData before any battle callback has ever been added throws a null reference error, because the handler table does not exist yet. Both calls should quietly do nothing in that state, so callers don't have to track whether an add happened first.

Right now removeBattleCallBack casts handler[type] straight away, and showCallBack indexes handler[type] to test it for null. The doc comment even says at least one add is required first, since handler is only created inside the add method. So if handler is still null, both methods dereference it and throw. Removing a callback that was never registered, or firing callbacks when nobody has subscribed, are normal things for a caller to do, so that ordering requirement is fragile.

I could build handler eagerly in a constructor, but the add path already owns creating it lazily, and I'd rather not touch that. A null guard in each method is the smaller change. In removeBattleCallBack the lookup becomes null when handler is null, so the existing check on arrCallBack returns early. In showCallBack an early return comes first. The doc comment needs rewording to match. A test should call both methods on a fresh instance and expect no exception, then add, remove and show to confirm the normal flow still works.